The board test that checks which levels the save opens repeats the same main-menu load and board checks twice, once after each save. Its check that level 3 is closed is also weak: it only confirms that level 3's button has no "Normal" look, which would still pass if that button or path were missing entirely. I want both board checks to positively confirm that level 2 shows the open look and level 3 shows the closed ("Disable") look. The repeated load-and-check steps should live in one place, so the two checks cannot drift apart.

Right now the test sets `AppLoaderMainMenu.appLoaderAction` to `OpenBoardScreen` and loads "MainMenu". It runs the player loop until `Gui.BoardScrn.boardLevelsMenu.IsShow()`, then runs 30 more frames. It then asserts `LevelOpenOnTheBoard(2)` true and `LevelOpenOnTheBoard(3)` false. That helper maps a level to `Button{level-1}/Bg/Normal` and returns whether the object exists. The whole block appears twice, once after the first save and once after replaying level 1 and saving again.

The false branch is the problem. "Button2/Bg/Normal is absent" is true when level 3 is closed. It is equally true when the button was never built, the hierarchy path changed, or the menu hasn't laid out its buttons yet. So the negative check can pass for the wrong reason, and that makes it nearly worthless. A closed level has its own visible look, `Bg/Disable`, so the honest check is that this object exists.

I considered keeping a per-level bool helper and giving it a look-name parameter. I would rather fold the full sequence into one void helper that asserts internally. The test only ever needs one state of the board here, and having both call sites share the load, the wait and the checks removes the duplication outright. I'll name it for what it asserts, `StartOnTheBoardWithLevel2Open`, and hardcode the two paths: `Button1/Bg/Normal` for level 2 and `Button2/Bg/Disable` for level 3. That keeps the level-to-index offset visible in the summary rather than hidden in arithmetic. The summary also mentions level 1 being open, but the helper doesn't assert on `Button0`. Only levels 2 and 3 are pinned.

Nothing else in the file needs to change. The press of Return, the check that `CurrentLevelNum` is 1, the saves, and the final `Assert.Empty(PlayerLoop.Exceptions)` all stay where they are. After this, the test pins two things. Each reload after a save shows level 2's button with its open look, and level 3's button is present and explicitly disabled. Because of the second check, a missing button now fails the test instead of passing silently.